The transaction cleanup code copies `this.conn` into a throwaway local, `cconnectionInternal`, before touching its enlistment and releasing it. That is clutter that hides what the finally blocks do. The cleanup should read directly against the connection field and behave exactly as it does today.

Both finally blocks in this file read `this.conn` into `cconnectionInternal`. Through that local they take the enlistment as `IDisposable`, dispose it if present, set `enlistment` to null, and call `Release()`. The local exists only to hold the field, and the unclear name adds nothing. Sibling cleanup paths that use `this.connection`, `this.recordset` and the like are being flattened the same way, so this file should follow suit. I am choosing to reference `this.conn` directly rather than give the local a better name, because that matches the rest of the cleanup.

Semantics have to stay identical. The field is re-read each time instead of read once. That only matters if something reassigns `this.conn` mid-block, which should not happen inside these finally blocks, though it is probably worth a quick check. The order stays the same: dispose, then null the enlistment, then `Release()`. A test should confirm that the enlistment is disposed and cleared and that the connection's reference is released exactly once on both paths.